The service layer passes HTTP status codes to ServiceException as bare integers: 400, 404 and 500 appear all over the publisher, commercial, bidder and user services. These literals say nothing about their meaning at the call site. Inconsistent choices are hard to spot in review, and a mistyped code compiles without complaint. I want every status code in these services written in a named, self-describing form that reads as "bad request", "not found" or "internal server error", so the intent is obvious. Behaviour must not change: callers and clients should get exactly the same status values as today.

In this publisher service, every failure path throws ServiceException with an error code and a raw integer. CREATE_FAILED and UPDATE_FAILED use 500 when the company or publisher fails to save. PARAMETER_NULL, ALREADY_EXIST and ID_IS_EMPTY use 400. NOT_FOUND uses 404. The same pattern appears in the commercial, bidder and user services. Nothing is wrong at runtime; the problem is readability and the risk of typos spread across many call sites.

I could define project-local constants or an enum on ServiceException, but ASP.NET Core already ships the StatusCodes class in Microsoft.AspNetCore.Http. Its Status400BadRequest, Status404NotFound and Status500InternalServerError are int constants with exactly those values. Using them means adding one using directive per service file and swapping each literal. The ServiceException constructor does not change, because the argument type stays int. An enum would force a signature change and casts in whatever middleware reads the status. I'm assuming the Database project already references the ASP.NET Core framework or the Http abstractions package. That needs a quick check, and if it doesn't, a package reference is needed.

The substitution must be one-for-one. Each 500 becomes Status500InternalServerError, each 404 becomes Status404NotFound, and each 400 becomes Status400BadRequest. I will not reclassify any error, for example ALREADY_EXIST to 409, in this pass, since that would change API behaviour. The other service files get the same treatment so the codebase is consistent, and I should search for any leftover numeric literals passed to ServiceException. For tests, existing assertions on the exception's status value should keep passing unchanged. A useful test pins down that, for example, deleting a missing publisher still yields 404 and a null parameter still yields 400.